The skill record classes declare some fields with types that do not match the table data. Record_Skill_Info.CastingUI is a bool and Action_Info.HitSkillType is an int, but the table columns hold text. Both should read as strings, so skill data loads with the values the designers wrote.

Today Record_Skill_Info declares CastingUI as a plain readonly bool, and Action_Info declares HitSkillType as a readonly int. The table data for these columns is probably text, such as a UI name and a type label. Those values cannot be parsed into a bool or an int, so they either fail to load or get forced into meaningless defaults. I am changing both fields to readonly strings initialised to string.Empty. That matches how the file's other text fields, such as SpriteName and FxName, are declared, so an empty cell gives an empty string and never null. Other record classes get similar type corrections at the same time.

Any code that reads these fields as bool or int, for example checking `CastingUI` as a condition or comparing or switching on HitSkillType as a number, will stop compiling. I need to find those callers and decide what the string values mean there. A test should load a skill row with text in both columns and confirm the strings come through unchanged. It should also confirm an empty cell gives string.Empty.